The networked bomber's death is not covered by any test. When a bomber is shot down in a networked game, it should explode exactly once and hurt the turrets close to it by amounts that depend on distance. Turrets far away should be left alone. The bomber should then be destroyed and its HUD icon turned off. A regression here would be easy to miss in play, so the expected behaviour needs to be pinned down in a test.

The existing network tests cover the bonus icon, but nothing checks what BomberDamageControl does when ApplyingDamage kills a network-instantiated bomber. I want a test that builds a bomber prefab with a NetworkView, a BomberLogic brain and an explosion prefab. The test lights the "bomber" icon, instantiates it with Network.Instantiate, and shoots it with a lethal hit. After one frame it should see a single "explosion(Clone)", so the explosion is not duplicated by both the network path and the local path. It should also see the bomber gone and the icon no longer lit. To check splash damage, I'll place three turrets at z 61, -31 and 200, each with a 2×2×2 BoxCollider so any physics overlap query can find it. I expect armour of 50, 75 and 100: the turret at 61 loses more than the nearer one at -31, and the far one is untouched. Those exact numbers depend on the splash radius and falloff in the damage code, and I still need to check them there.

The CPU turret should use CPUDamageControl, so the test also covers the subclass receiving splash damage. A small Turret helper picks the component type from the tag. I'm leaning on a Count-by-name helper in SceneTest, which the new gameplay tests also want.